The barracks extension dialog shows the wrong capacity gain for the next queue purchase. The "+N" next to the barracks capacity is one step ahead of what the player actually receives when buying. It should match the real gain of the next purchase so players are not misled before spending money.

The dialog builds the capacity line from currentCap plus Cfg.RobotFactory.GetRobotIncreaseCap(_produce.AddedProduceListNum + 1). The comment there assumes the function takes a one-based index of the next purchase. It actually probably already looks one entry past the bought count. Adding one here makes the preview skip a tier. The fix is to pass AddedProduceListNum unchanged and correct the comment so nobody adds the offset back. I'm changing the caller, not the config function, because other callers probably depend on its current indexing. That still needs a check before I'm sure.

The edge cases are the first purchase, when the count is zero, and the last configured tier, where the old +1 could run past the table. A test should check that, for a given bought count, the previewed gain equals the capacity actually added by the next purchase, including at zero and at the final tier. The team-count line and the price line keep their current logic.